Units and configuration records in the tool can't be duplicated. When code keeps an object for later, such as the details of an edit that might be sent again, it holds the very instance the UI keeps editing. A deep, fully independent copy of any unit or record is needed.

Every unit and record derives from BaseObj, and the tree hands the live instance around. UnitModel's Name setter writes straight into Unit.Name, and ApplyExecute stores SelectedUnit.Unit itself as ReqDeviceInfo or ReqCameraInfo. Any later edit therefore changes what was kept. Whether those callers should switch to a copy still needs a look. What's missing is a generic deep copy at the base. MemberwiseClone only copies the top level, so nested objects like NetInfo would still be shared. Newtonsoft round-tripping would drop every [JsonIgnore] property and lose the concrete subtype. Round-tripping through a BinaryFormatter in a MemoryStream copies all fields and keeps the runtime type, so callers can cast the result back.

The catch is that BaseObj, every subclass and every field type must be [Serializable]. Anything that isn't, such as an event handler or some non-serializable reference, will throw at Serialize, so that needs checking across the hierarchy. The copy keeps the same Uuid and ParentUuid. A test should copy a Recorder and check that its fields and type match the original. It should then rename the copy and change a nested member, and check that the original is untouched.